When a driver download fails (bad URL, no network, server error), the downloader carries on as if the file had arrived. It moves straight to the "Décompression en cours" stage, tries to unzip or install a file that does not exist, and the user gets no clear explanation. The end of the install step also updates the form from the background thread, which can crash or misbehave. Download failures should be reported to the user with the actual error message, and the Download button should become usable again so they can retry. The install step should finish and close the window reliably.

The download runs inside a BackgroundWorker. downloadfile sets complete to false, wires up WebClient events and calls DownloadFileAsync. The worker then polls complete with Thread.Sleep(100) until client_DownloadCompleted sets it to true. That handler ignores e.Error, so a cancelled or failed download looks exactly like a successful one. BackgroundDowload_RunWorkerCompleted then switches to the decompression UI unconditionally. Separately, the final install routine writes etat.Text, toggles Download.Enabled and ControlBox, and calls Close() directly. Since that routine appears to run off the UI thread, those calls are cross-thread control access.

I will record e.Error in a field, downloadError, inside client_DownloadCompleted, and clear it in downloadfile before each download. After each of the three polling loops I will rethrow it if it is set. Throwing inside the worker lets the BackgroundWorker capture the exception and hand it to RunWorkerCompleted as e.Error. That is the built-in channel, and it is better than adding a second flag and checking it by hand. In RunWorkerCompleted I will show the message in a MessageBox, re-enable Download, and return before any decompression UI is set up. For the install routine, I will marshal the label update and the final enable/close sequence through Invoke with a MethodInvoker.

There is an edge case. The handlers are added with += on every downloadfile call, so a shared Client probably fires them more than once. Still, the error field is reset before each download, so the behaviour stays correct. I should check that the later downloads also go through RunWorkerCompleted or some other path that can surface the thrown error. A test should point at an unreachable URL and check three things: a message box appears, Download is enabled again, and no decompression starts.